When a recipient is set up to receive HL7 observation results as PDF, the PDF attached to an outgoing referral or letter arrives damaged. Any byte above 0x7F, such as those on the binary marker line most PDFs carry as their second line, does not survive the trip into the message, so the recipient gets a file that is not the PDF that was stored. The referral and letter paths should embed exactly the stored PDF bytes, including when the stored blob is zipped. Without that, electronic PDF delivery cannot be relied on.

Today both BuildReferralMessage and BuildLetterMessage, when HL7ObservationResultsFormat() is hriPDF, fetch the document through CrsAppServiceWrapper.GetPDFBlobAsString. That calls the shared GetBlobAsString helper on the DOCUMENT_PDF_BLOB column. The resulting string is passed to ox.AddBinaryDocument("PDF", tx). A PDF is binary, so it should never have gone through a string. Somewhere on the way from blob to string and back to bytes for base64, a text encoding is probably applied. High bytes get replaced or reinterpreted, and the base64 in the OBX segment no longer decodes to the original file.

I could pick an encoding such as ISO-8859-1 that maps every byte one-to-one and use it on both sides. That leaves a string carrying binary data, and it only works while every step uses the same encoding. Other helpers that take strings could quietly break it again. The cleaner fix is to keep the data as bytes from fetch to base64. So I replace GetPDFBlobAsString with GetPDFBlob, which returns byte[]. It reads through GetBlob and picks CRS_REF_DOCUMENT or CRS_PATIENT_DOCUMENT from isReferral. The RTF branch keeps its string fetch, because that content really is text.

Stored PDFs may be zipped. GetPDFBlob checks Compression.IsZip on the raw data and, if UnzipFile succeeds, returns the first file's bytes. Otherwise it returns the data as stored. If an unzip fails, the raw blob is still sent rather than nothing. I need to confirm that AddBinaryDocument has a byte[] overload that does the base64 itself, and add one if it does not, so the string overload is no longer used on this path.

In both builders the fetch now assigns either tx or pdf depending on the format. Each has to start at null, or the compiler will reject the later use as possibly unassigned. The format check after the try block then passes pdf to AddBinaryDocument. Other callers of GetPDFBlobAsString, if any, still need a look, because that method goes away.

The test should cover both paths with a PDF whose second line holds bytes above 0x7F. It builds the bytes with ISO-8859-1 so they are exactly what I intend. For each case it stores the blob in the right table, calls Deliver, and finds the OBX line. It takes field 5, component 5, decodes that from base64, and asserts it equals the original bytes. Recipient needs an optional nameValuePairs argument that goes into REFERRAL_DOCTOR_LOCATIONS.NAME_VALUE_PAIRS. The new test passes "HL7_OBSERVATION_RESULT_FORMAT=1" so the recipient is set to the PDF format, while existing callers keep their empty value through the default. The referral case also needs a CRS_REFERRAL row. The letter case uses document id 1 in CRS_PATIENT_DOCUMENT.

Testing one file against both paths in a single loop keeps the two builders from drifting apart. The zipped case is not covered by this test. It is a natural follow-up if the fixture can store a zipped blob easily.